The fake stub classes for the chart series records (SeriesLabelsRecord, SeriesListRecord, SeriesIndexRecord, SeriesChartGroupIndexRecord and the like) let tests override ToString, but not Clone or the two Serialize overloads. A test that wants to intercept cloning or writing a record through one of these stubs gets the real base behaviour and cannot plug in its own delegate or default stub behaviour. The stubs should route Clone, Serialize(ILittleEndianOutput) and Serialize(int, byte[]) through the same observer, delegate and call-base logic that ToString already uses, so tests can control and observe those calls.

Right now each stub, StubSeriesLabelsRecord among them, overrides ToString. The override notifies the instance observer when one is set, then calls the ToString01 delegate if one is assigned, then the base method if ___callBase is set, and otherwise falls back to InstanceBehavior.Result. Clone and both Serialize overloads are not overridden, so calls to them go straight to the record classes. The stub probably already declares the delegate fields Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray, but no override reads them, so assigning them does nothing. I still need to check that those fields exist. If they don't, I have to add them along with the overrides.

I'll use the same pattern as ToString instead of inventing a new way to dispatch. That keeps every stub member behaving the same way from a test's point of view. Clone and Serialize(int, byte[]) return values, so their fallback is InstanceBehavior.Result with object and int. Serialize(ILittleEndianOutput) returns void, so it calls the delegate and returns early, and its fallback is VoidResult. The parameter is named out1 because out is a keyword. For Serialize(int, byte[]) the observer gets typeof(StandardRecord), probably because that overload is declared there rather than on the chart record. The other two pass the concrete record type. The local for the delegate follows the file's existing fhNN naming.

The same change has to be made to the sibling stubs for SeriesListRecord, SeriesIndexRecord and SeriesChartGroupIndexRecord, and probably to others in the namespace. A test should check four things for each method. An assigned delegate wins over everything else. With ___callBase set, the real record's result comes back, for example the byte count from Serialize(int, byte[]). Without either, the InstanceBehavior result is returned. The observer's Enter is called with the arguments that were passed in.